The gravity body script computes values it never uses: a distance vector from the body to its attractor, and a local forward vector inside the rotation-alignment block. This dead code clutters the physics update and raises unused-variable compiler warnings. The script should behave exactly the same but without these leftovers.

In the gravity update, distanceDiff is computed as the body's position minus the attractor's position, but nothing reads it. The push is derived from gravityUp divided by its own sqrMagnitude, times the attractor's rigidbody mass. Further down, after the rotation is slerped toward the target rotation, localForward is taken from transform.forward and then dropped. Both are probably leftovers from earlier attempts at distance handling and heading preservation. Since neither value is read, deleting them changes nothing at runtime and clears the compiler warnings.

I considered putting distanceDiff to use in the force calculation instead, but the comment ties the mass-over-distance behaviour to gravityUp, so that would change the physics, not clean it up. This sweep also covers similar unused UICamera lookups in LandingPlatform and CityHandler, and redundant casts in CityHandler. No test should change. At most, a quick play check should confirm that the push and the orientation slerp behave as before.